The delete-contact action on the communication profile no longer builds. The shared messenger client type it declares its local variable with has been renamed. The state object that carries the user and input user into the delete continuation is also sealed, so nothing can derive from it. Deleting a contact should compile and behave as before.

Deleting a contact builds an InputUser from the UserEntry and calls Contacts.deleteContacts. It passes the request, together with Messenger.Shared.Client.current held in a local of type Messenger.Shared.Client.Client, to Request.executeAsync, then chains a DeleteContactContinuation. The shared client type is now MessengerClient, so that declaration has to name the new type. One other call site now casts current to MtProtoClient, so MessengerClient probably relates to that type. Here I keep passing the local directly to executeAsync without a cast, which probably relies on MessengerClient converting to what executeAsync expects. That still needs a check when building.

DeleteContactState holds the user and inputUser fields and is an FSharpFunc from the request result to an async unit. As a sealed class it cannot serve as a base. The continuation is probably meant to inherit these fields from it rather than copy them. Making it abstract rather than just unsealed also stops anyone creating a bare state with no continuation logic. I still need to confirm that nothing instantiates DeleteContactState directly. A test should pin down that deleting a contact still sends the request and that the continuation runs with the same user and inputUser.